The desktop client reaches the per-company (tenant) API through `TenantApiClient`, but its read, send and download methods carry an unclear "A2" prefix that says nothing about what they do. Every screen is sprinkled with these calls: the expense policy dialog, daycare, automation center, purchase orders and others. A reader cannot tell from a call site that it targets the tenant API. The methods should have descriptive names that say they read from, send to or download from the tenant API, applied consistently at every call site. Behaviour, routes and payloads must stay exactly as they are.

Today every screen that talks to the company's own data goes through a `TenantApiClient` instance held in `_api`. `PurchaseOrdersService` shows this directly with `new(AppState.Current)`. It calls `A2GetAsync<T>` for reads, `A2SendAsync<T>` with an `HttpMethod`, a relative route and sometimes a body for writes, and `A2DownloadAsync` for the PDF bytes. In the expense policy dialog those calls load the rules list, PUT and DELETE single rules, POST the template and the re-evaluation, list violations by status, post a review and fetch the report for a date range. The calls work. What is wrong is only the naming.

The "A2" prefix is unclear, and nothing at a call site tells a reader that these requests go to the tenant API and not some other service. The client also has plainly named members such as `GetCompanyAsync`, which makes the prefixed ones stand out even more. I want names that state the verb and the target: get, send and download against the tenant. Then `ChargerReglesAsync` or `ListAsync` in the purchase orders service reads as what it is.

I could add well-named wrappers and leave the old methods in place, or mark the old ones obsolete. That would leave two ways to make the same call and let new code keep choosing the opaque one. A straight rename of the three methods is cleaner. I will keep signatures identical: the same generic parameter, `HttpMethod`, route string and optional body. That keeps every call site a pure name substitution. Routes, query strings such as `status={statut}` or `from=…&to=…`, and body objects such as `new { approve = approuver, note, expenseTotal = total }` stay untouched.

A few call shapes need care so the substitution stays mechanical. Some deletes pass an explicit `null` body with `JsonElement?` as the type. Others, in the daycare view and the email scan accounts, omit the body entirely. The purchase order send and convert calls also post with no body. All of this means the renamed send method must keep whatever optional body parameter the old one had. Nullable and `object?` result types for deletes must still deserialize an empty response the same way. The `?? []` and `?? new()` fallbacks on reads depend on the get method still returning null for an empty result, so that contract must not change either. I am only renaming the client methods. Similarly prefixed UI helpers like `A2Ui.Bouton` and `B4Ui.Txt` are a separate matter and stay as they are.

Besides this dialog, the method definitions in the client have to change. So does every caller: the daycare view, the automation center, the purchase orders service, and probably more screens elsewhere. I will search the whole solution for the old names so none remain. Since the old methods disappear, the compiler will flag any I miss. Any mock or fake of the client used in tests probably needs its members renamed too; that still needs a look.

For verification, a clean build across all projects is the main guard. Beyond that, a test against the client with a stubbed HTTP handler should pin that each renamed method issues the same HTTP verb to the same tenant-scoped URL with the same serialized body as before. It should also check that a GET with an empty body still yields null, and that the download returns the raw bytes unchanged.